The cleaner view model builds its scan options from category enum members that no longer match the category enum's current names. The project fails to build, or else the temp-files, Windows Update and browser toggles are not mapped to the right options. Users need each category they enable in the cleaner UI to actually turn on the matching scan, so scans clean what was selected.

The options builder creates a CleanerScanOptions and sets most Scan* flags by calling IsCategoryEnabled with a CleanerCategoryType member. Five of those lookups use names that probably no longer exist on the enum: TempFiles, WindowsUpdateCache, Chrome, Edge and Firefox. The enum's members appear to be WindowsTemp, WindowsUpdate, ChromeCache, EdgeCache and FirefoxCache. So the mapping either won't compile or points at the wrong category. The fix is to keep the CleanerScanOptions property names and the builder's shape as they are, and point each lookup at the current enum member: ScanTempFiles reads WindowsTemp, ScanWindowsUpdateCache reads WindowsUpdate, and the browser flags read the *Cache members. Renaming the enum back would ripple through whatever else already uses the new names, so I am adapting the consumer instead.

RecycleBin, WindowsLogs, ThumbnailCache, MemoryDumps and Office keep their existing lookups. ScanBrowserCache stays hard-wired to true. The cookie flags still check the "chrome_cookies"/"edge_cookies" sub-category ids. I still need to confirm that those ids match whatever the category list now defines, and that no other place references the old enum names. A test should enable each category in turn and check that only the matching Scan* flag comes back true.